Rename the static-only struct `obmerex` in namespace jRalbeVio to `ntil`. Every reference across the project must follow, since the old name no longer matches the naming the rest of the codebase expects. The struct's behaviour and its static fields stay as they are.

The struct `obmerex` holds only static fields. It is never instantiated to carry data, and all code shares one copy. Its doc comment says so and also mentions the type by name ("copying a obmerex value"). The job is purely a rename to `ntil`. I update the type declaration and that sentence in the summary so the documentation stays in step. The rest of the comment stays as it is: null arrays, ushort/byte counters wrapping, `nAlertCamIdx` using -1, and `bAdmin` starting true. Neither name's meaning is clear to me, so I just keep the new one consistent everywhere.

Because every member is static, callers probably access fields through the type name, such as `obmerex.nAlertCamIdx`. Every one of those qualified references in other files has to change with this one, or the build breaks. A project-wide search for the old identifier, including any reflection or string use, still needs a look. A clean compile plus a check that no `obmerex` text remains is the practical test.